When a camera renderer is requested through a stream device, the rendering manager logs the whole request XML. That XML can carry a RemoteVMSPassword feature, so the remote VMS password ends up in plain text in the trace log. The password value should no longer reach the log. The rest of the request, such as the user name, should still be logged so the log stays useful for diagnosing connection problems.

Right now the manager's internal Log method passes strLogMsg straight to m_Logger when there is one. Request XML for GetCameraRenderer can include openRetrievalStreamParameters.Features with Key/Value pairs such as RemoteVMSIPAddress, RemoteVMSUserName and RemoteVMSPassword. Those are serialized and written to the log as they are. I could scrub the password at each call site that logs a request, but those call sites probably are not the only ones. Filtering in the single Log method covers every path that goes through it. I'll use a regex that matches a RemoteVMSPassword key, then its closing Key tag and the opening Value tag, with optional whitespace between them. It replaces the text up to the next '<' with asterisks and keeps the key so readers can see a password was present. I'll make it case-insensitive. The value pattern stops at '<', which also handles an empty value. Other keys like the user name are left alone on purpose.

The test opens a Trinity device, builds DeviceRendererInitParameters with the three features, and attaches a TextWriterTraceListener to Trace.Listeners around the GetCameraRenderer call. It removes the listener in a finally block. It asserts that the user name shows up in the captured output and the password text does not. It assumes the logger writes through Trace, which I still need to confirm. It releases the device afterward, like the neighbouring tests do.